The scene layout list that the tests rely on does not yet cover the PvP fight HUD's name and fame labels, the fight timers, the shop's content panels or the unit production details. Those parts should be covered, and the tests that read the shown HUD text should still pass.

The fight test starts a base test from the PvP enemy choice. It then asserts that the shown output contains "FightFameLoose=-0; FightFameWin=+0". That order is probably just how the fame labels come out today, because the layout list does not name them. I am extending the "FightHUD PvpInfo" entry with Name, FightFameWin and FightFameLoose, in that order. The shown text will then probably list win before loose, so the expected string becomes "FightFameWin=+0; FightFameLoose=-0". The values stay the same: with the own base as the opponent there is no fame to win or lose.

Another option is to assert each label on its own so the order does not matter. I prefer pinning the joined string, because it also checks that the two labels sit together in the declared order. I am also adding entries for the timers, the shop content panels and the production details. The academy shop test gets new checks: moving from shields to resources shows ResourceCosts with no ShieldCosts and no popup, and moving from the fight maximum tab to buildings shows Oil Pump with no leftover fight maximum or booster details.